When the installer unpacks its archive, an entry can resolve to a sibling folder whose name merely begins with the install folder's name, such as "JalvofenDesktopOld", and gets written there. Only entries that end up inside the install folder itself should be extracted.

Inside the loop over zip.Entries, each entry's full path is resolved from dest, and the entry is skipped unless target starts with dest, ignoring case. That is a plain string-prefix test. An entry like "../JalvofenDesktopOld/file" resolves to a path that shares dest's characters as a prefix, so it passes and gets written outside the install folder. The fix is to require dest followed by Path.DirectorySeparatorChar as the prefix. Then a match has to be a real child path, not a longer folder name. GetFullPath normalises the forward slashes the code substitutes, so the separator should line up on Windows.

Two edge cases need a look. If dest itself ends with a separator, adding another would reject every entry, so I should confirm how dest is built. An entry that resolves to dest itself is now skipped, which is probably harmless as long as the folder is created beforehand. A test should check that normal entries extract and that a "../JalvofenDesktopOld/x" entry does not.